When a level is won, the win screen shows suggested pictures, but nothing checks that tapping one actually opens it. The wanted outcome is a test confirming that clicking a suggestion leaves the win menu, opens the picture in the viewer, and records it as the current image item.

The existing tests in this class already check which image and category keys RuntimeGameConfig holds after certain flows, and there is a CompleteCat helper that drives a game to the win screen. What is missing is coverage of the suggestion row under the win screen: a player can tap a suggested picture there, and that path should tear down the UIWinMenu and open the viewer on the chosen picture. I add a test rather than touching game code, since no other code changes with it.

The test completes the cat level, keeps a reference to the current UIWinMenu, clicks the button at "Win/img_daily_nov/_button", and asserts that the click found its target. Then it waits with RunUntil until the old menu is destroyed and at least one UISymbolItem exists. That is probably the sign that the viewer has loaded. Waiting on both conditions avoids a race where the menu is gone but the viewer is not yet built. Last, it pins RuntimeGameConfig.ImageItemKey to "img_daily_nov", so the suggestion opens the picture that was clicked and not the one just finished.